The blast tournament tests for level 1 are flaky. They swap Block-0-2 with Block-1-2 and then expect exactly 7 blasts, both in the total score and in the "Score" written to gameserver.json, and they expect "7" on the rescue screen. The board refills at random, though, and the refill can cascade into more matches. When that happens the count goes above 7, or the board has not finished settling when the assertions run. The tests should pass however the refill falls, while still checking that the tournament score, the saved score and the rescue screen all agree with the blasts actually counted.

Right now the win test and the rescue test each run a fixed command list through session.Do: tap, tap, "wait 6". After that they compare the results against a literal 7. The swap itself clears a known set of blocks, but the random refill can line up new matches. Each extra match adds blasts, and a long cascade can also still be playing when the fixed wait ends. So the hard-coded 7 is only right on lucky runs, and the timing is a gamble as well.

I don't want to pin the random refill, because that would reach into game code. Instead I'll wait until the board is quiet and then compare against what was really counted. The other test classes now share a session helper, Settle, which replaces BoardTests' private Swap loop. That loop waited in half-second steps until GamePlay.instance.canBeSwiped() was true. Switching these two tests to Settle means the cascade has finished before anything is read. The expected score then becomes GamePlay.instance.TournamentBlastCounter. TournamentTotalScore, the "Score" in gameserver.json and the rescue screen's txt-score should all equal it. That still checks the wiring from the game to the controller, the saved file and the screen, without assuming a fixed count.

In the rescue test the swap is followed by the show and tap commands, and all of them go through Settle. The counter has to be read after the board has settled, since an earlier read could miss any cascade blasts. I'll also update the PlayLevel1 doc comment: 7 is the minimum from the swap alone, and the refill's cascade may add more.